An ObserverReader cannot yet be bound to an observer, so its Value never reflects anything. It should take an observer, show that observer's current value right away, follow later changes, and stop listening once disposed so it no longer holds onto the observer.

ObserverReader<T> already has a Value with a private setter and handler methods such as onObserverStateChanged, but nothing hooks those handlers to an observer. I am adding a constructor that takes an IObserver<T>, stores it, attaches to StateChanged and LastChanged, and then calls updateValue(). updateValue probably reads the observer's current state or last value. I subscribe before that first read so a change arriving in between is not missed. A constructor fits better than a separate attach method because each reader is tied to exactly one observer and has a valid Value as soon as it exists.

Because the reader is a Component, cleanup belongs in the Dispose(bool) override. When disposing is true, and only once, guarded by _disposed, I detach both handlers and then call the base. I do not call Release on the observer, because the reader does not own it. That differs from ResubscribableObserver, which releases what it holds. The _observer and _disposed fields need to exist on the class; I still need to confirm that.

Tests should check four things. Value matches the observer right after construction. A LastChanged event updates Value. Events raised after Dispose leave Value unchanged. A second Dispose call does not throw.